The shared model enums were renamed, and the hourly rate exception model still uses the old member names, so it no longer builds. The old names are TipDayOfWeek.Undefined, TimeFormat.Hhmm12AMPM, LatteFlagState.NotSet and LatteFlagState.No, Accessibility.All and DataType.TimeSpan. The file should build against the new names and behave as before. The conditions, rate and time display texts must read the same. Day-of-week and activity-flag handling must not change. The property registrations must keep their GUIDs, names and defaults, so stored hourly rate exceptions still load and display as they do today.

Today this model does three things with the renamed enums. The conditions display text shows a day or day range only when both StartDayOfWeek and EndDayOfWeek lie in 0..6. It then builds a time range from userPreferences.TimeFormat, swapping the fixed AM/PM flag for Hhmm12VarAMPM. Last, it appends each activity flag unless GetActivityFlag returns the "not set" state, writing NoText when the state is No and YesText otherwise. The start and end time display texts add Hhmm12VarAMPM whenever the fixed 12-hour AM/PM flag is present. The type's constructor registers its properties with Accessibility.All, DataType.TimeSpan for the two times, and TipDayOfWeek.Undefined as the day default.

None of that logic needs to change. The model and serialization layers now spell these members differently, so every reference here is stale. Undefined becomes Unspecified on TipDayOfWeek, and NotSet becomes Unspecified on LatteFlagState. No becomes False, Hhmm12AMPM becomes TwelveHoursAmPm, All becomes AllowFullAccess, and TimeSpan becomes Duration. Hhmm12VarAMPM keeps its name, so those references stay as they are. I only rename, mapping each old member to its counterpart. I keep every comparison, bound and GUID exactly as it is.

I could use this pass to tidy things, such as the " = " prefix when a flag name preference is missing, or the duplicated flag blocks. I won't. Mixing behavior changes into a rename makes both harder to review. The comments there describe current behavior on purpose. The one comment that names TipDayOfWeek.Undefined does need its wording updated, or it will point at a member that no longer exists.

The edge cases depend on the renamed members keeping their meaning, which I still need to confirm in the enum definitions. TipDayOfWeek.Unspecified must still fall outside 0..6, or the day part would suddenly appear for unset days. LatteFlagState.False must be the only state that maps to NoText, and Unspecified must still be the value that suppresses the flag. TwelveHoursAmPm must be the same bit that Hhmm12AMPM was. Otherwise the masking in the conditions text, and the check before adding the variable flag in the time texts, would behave differently. AllowFullAccess needs a look too. Elsewhere the old Write flag is being split into three write flags, so I want to be sure AllowFullAccess grants at least what All did. DataType.Duration should cover what TimeSpan did, because StartTime and EndTime are stored as time-of-day spans.

Beyond this file, the other users of these enums have to follow. The XML serializer for this type moves from DataType.Text to DataType.String. The activity type builds its accessibility from the split write flags. The hourly rate type switches CurrencySymbol to DataType.String and its exceptions list to PersistenceMode.Owned. I should also search for any remaining references to the old names in callers, the UI and the tests. Those edits are probably part of the same change, since nothing builds until every reference is updated.

Tests should pin the observable output, not the names. If both days are Unspecified, no day text appears. Equal days show a single day name. A flag that is False shows NoText, one that is True shows YesText, and an Unspecified flag is omitted, separators included. With a 12-hour AM/PM preference, the start and end texts come out with the variable AM/PM form. A registration test should check that each property still has its GUID, name, data type and default, so that existing serialized exceptions still round-trip.